When the mail settings step is saved, a failure to write any value to the settings XML goes unnoticed. The user moves on believing the mail server, sender, subject, attachments, format and reply-to address were stored, and they were not. Failed writes should be reported to the user, all together, after the save. Two smaller annoyances also need fixing. Leaving the sender or reply-to box empty should not put a blank entry into the saved address lists. The mail server connection check should not leave its connection open.

In the save routine for this step, the mail settings are written one at a time through clsSettings.UpdateSettingsIntoXML: MailServer, EmailFrom, EmailSubject, EmailAttach and EmailHTMLFormat. RepliesTo is written too when chkReplies is ticked and ddlRepliesTo has text. Each call's result is thrown away. The database step has the same pattern, and its comment says UpdateSettingsIntoXML hands back the messages of failed writes rather than throwing. So the surrounding try/catch here never sees those failures, and nothing is reported. That is the root of the silent loss.

I'll keep a String err, start it from the first call's return value, and append each later call's result to it, including the conditional RepliesTo write. Once all writes are done, a non-empty err goes into one MessageBox with the caption "Error on saving xml" and a Stop icon. I prefer this to a message box per call, which could pop up six dialogs in a row if the file is locked. I also prefer it to stopping at the first failure, because the writes are independent and the user should learn about every one that failed. Changing UpdateSettingsIntoXML to throw would break its other callers, which already rely on the returned string. The existing try/catch stays in place for anything that really throws. I still need to confirm that the helper returns an empty string on success and never null. If a successful write returned null, string concatenation would treat it as empty, but that should be checked.

The connection check in this form creates a System.Net.Sockets.TcpClient to txtMailServer.Text on port 25 and returns true if that succeeds. It never closes the client, so the socket stays open until the collector gets to it. I'll call Close on it straight away. The check only asks whether something accepts a connection on that port and does no SMTP exchange. The catch path is unchanged, and I'll update the comment to say the client is now closed at once.

ddlRepliesTo_Leave and ddlEmailFrom_Leave call AddNew every time focus leaves the box. Tabbing through an empty box therefore records a blank address in the replies or sender XML, and a blank item shows up in the drop-down next time. I'll guard both calls so an empty Text saves nothing, and adjust the comments to match. Text that is only whitespace still passes this check. I'm leaving that alone for now, since the write in the save routine uses the same != "" test and the two should stay consistent.

The related files follow the same theme of not failing quietly. The database step collects UpdateSettingsIntoXML results in the same way. The test-send form catches exceptions from reading the body or parsing EmailHTMLFormat and reports them as a send failure. Its body reader is closed in a finally block, the page is read as UTF-8, and empty attachment entries are skipped. The merge step's resume counts are parsed with Convert.ToInt32 instead of Convert.ToInt16. Nothing else in this file should need to change, but I'll check that no other caller here ignores the returned string.

Tests should cover the following. With the settings file made unwritable, saving this step shows exactly one message that contains the failure for each attempted write. RepliesTo is included only when ticked and non-empty. With a writable file, no message appears. Leaving ddlEmailFrom or ddlRepliesTo empty adds nothing to the address XML. A non-empty value is still added once, and a repeat that differs only in case is still only rewritten. The connection check still returns true against a listening port, and afterwards no connection from it stays open.